Config table rows that contain float columns, such as the camera distance CamDis, are parsed using the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" misparse or throw. Float columns should always read point-decimal data, whatever the user's locale.

Right now the row parser reads CamDis with a plain float.Parse(strList[10]). That call follows the current thread culture, and the comment above it even says the data's separator has to match that culture. The table data is written with a point, so on a comma-decimal locale this value is wrong or the parse fails. The same value is parsed twice: once in the constructor path and again in the deferred Init path, which clears dataRow afterward. Both calls need the same fix, or the lazy path will still break.

I'm passing CultureInfo.InvariantCulture at each call instead of changing the thread culture globally. Setting the thread culture would affect unrelated UI formatting and depend on startup order. The int.Parse calls could in principle be affected by culture too, but I'm leaving them as they are. The same pattern appears in other row classes, covering Scale, ShowStartTime, LeftTime, PosX and PosZ, Radius, TotalTime and DelayTime, and SpecialEventParam, so those get the same treatment. The stale comment also needs updating. A test should set the thread culture to de-DE and check that "1.5" parses to 1.5 in both paths.